The methods that build levels 15 and 16 put their opening braces at the end of the line, on the method declarations and on the floor-building for loops. The code around them in this file appears to put braces on their own line. These two methods should match that layout so the file reads consistently, with no change to how either level plays.

createLevel15 and createLevel16 both lay a floor of LargeBlock pieces at Y 500. The loop runs x from -400 up to and including 1700 in steps of 300. Level 15 colours the blocks Gold and level 16 colours them Plum. The methods also set player1's spawn position, offset player4's spawn X by 50 from it, and place the door. Level 15 runs from left to right and level 16 from right to left. The only problem is layout: each method declaration and each for loop ends with its opening brace on the same line. The nearby code, at least the closing braces around line 643, suggests the file normally puts braces on their own line.

I will move just those four opening braces onto their own lines and change nothing else. The loop bounds, step, coordinates, colours and spawn and door positions all stay the same. I could reformat the whole file with a tool, but that would mix unrelated edits into this change, so I am keeping it to these two methods. No other file depends on brace placement. The code behaves exactly as before, so the only check needed is that it still compiles and both levels look the same when loaded.